When a member name is taken from a lambda that reads a captured local variable, for example () => customer.Name, the result is "customer.Name" rather than "Name". The name should come out the same as it does for a plain parameter or constant root. Callers use it as a property name, so the local variable's name should not leak into it.

In GetMemberName, a member access whose Expression is itself a MemberAccess gets a dotted path by recursing on the inner expression, so x.Customer.Name yields "Customer.Name". The root parameter or constant is dropped because it is not a member access. A captured local is different. The compiler turns it into a field of a closure class, read off a ConstantExpression holding the closure instance. So customer.Name becomes a MemberExpression for Name over a MemberExpression for the field customer over a constant, and the recursion wrongly adds "customer." in front.

I want to treat that closure field as a root. I'll skip the dotted path when the inner member access reads off a ConstantExpression and its declaring type carries CompilerGeneratedAttribute. Checking only for a constant would be too broad: a static or instance field on an ordinary class is also reached through a constant or null and should probably keep its prefix. Tests should cover () => customer.Name giving "Name", x => x.Customer.Name still giving "Customer.Name", and a captured local reached through a deeper chain such as customer.Address.City, which I expect to give "Address.City".